The main screen's HUD only offers play and sleep (plus the item menu), so players have no way in from the main scene to friends, versus duels, friend visits, the garden, the incubator, the beauty contest, the spin wheel, the news or the shop. These features exist, but nothing opens them. Add HUD buttons for each. The garden button should appear only once one of the player's pets has finished its life. The gauges also round to whole numbers, which hides small changes. Show one decimal instead, formatted the same whatever the device's locale.

Right now `Awake` wires only `PlayButton` and `SleepButton` to the pet. Every other feature is built but unreachable from the main scene; the news dialog's own summary even says nothing opens it yet. The gauges are also lossy. `SetGauge` writes `Mathf.CeilToInt(value)` and the dirtiness label writes `Mathf.FloorToInt`, so a gauge moving by a fraction shows no change. A player, or an automated run reading the text, can't tell whether anything happened.

I'll add public fields for each new button and wire them in `Awake`, following the pattern already there. Features that live as dialogs get instantiated on top of the HUD. Friends, versus and news use prefabs `GameHandler.Instance` probably already holds. The incubator prefab I'll take as a field, since it's specific to this HUD. Features that are their own scenes go through `SceneHandler.Load`. The beauty contest uses the `SceneHandler.LoadBeautyContest` entry point, because it probably needs more than a plain scene load. I won't attach a listener to the shop button: it's a `ButtonShop` and probably handles its own click. That needs a check.

The garden only makes sense once a pet has finished its life there. So in `Start` I'll set the garden button active from `User.Instance.HasOnePetFinished()` before refreshing the gauges. `Start` rather than `Awake` gives `User` a chance to be ready. This check runs once, though. A pet finishing while the HUD is open won't show the button until the scene reloads, which is probably acceptable. For the numbers, I'll format both the gauges and dirtiness with "F1" and `CultureInfo.InvariantCulture`, so a French or German device shows "12.5" and not "12,5". Test scripts that list the HUD texts can then compare across machines.

Other parts have to follow. The incubator dialog should wire its own tabs, arrows, send-to-garden and random-name buttons, since it will now be opened from code. Its send-to-garden should only show the loading canvas once it knows there is an incubator, and should refresh the list from the server before redrawing. The news dialog needs real rows. The scene or prefab must have every new button that `Awake` wires assigned, or `Awake` will throw. Tests should check three things. First, each button opens the expected dialog or scene. Second, the garden button is hidden for a fresh player and shown after a pet finishes. Third, gauge texts carry exactly one decimal with a dot.